The method that inserts an organisation's relation rows builds five SQL strings named relationSql and relationSql1 through relationSql4. The numbered names do not say which child each row links to the organisation: card manager, no-distribution group, attendance rule, default classes or privilege. Matching a statement to its child means reading the format arguments, which makes mistakes easy to miss, in both the SQL Server and MySQL branches. Each string should be named after the child it links. The generated SQL, its order in the batch, and the result reported to the caller must stay exactly as they are.

Today the method declares five empty strings, relationSql and relationSql1 to relationSql4. It fills them inside a switch on DBServiceHelper.CurrentDBType. The SqlServer case, which is also the default, uses bracketed identifiers. The MySql case uses backticks. Each string is an INSERT into Relation, with the organize object as parent and one child as the other end. The order is cardManager, noDistributionGroup, attendanceRule, defaultClasses and privilege. After the switch, the five strings and typeExSql are joined and sent to ExcuteSqlNonQuery as one batch. The comment there says a failure in any one statement is reported through exception2.

The problem is only readability. Nothing in a name like relationSql3 tells a reader it holds the default-classes relation. To find out, you have to count format arguments in a long verbatim string, and you have to do it twice, once per database branch. I want each name to carry its child: cardManagerRelationSql, noDistributionGroupRelationSql, attendanceRuleRelationSql, defaultClassesRelationSql and privilegeRelationSql. Then the join in the ExcuteSqlNonQuery call reads as a list of what is being linked.

I could go further and fold the ten near-identical string.Format calls into one helper that takes the child object and the quoting style. The code clearly invites that. But it changes how the SQL text is produced, so it needs its own check that the statements come out byte for byte the same. I want this step to be a rename with no effect on behaviour. Any merging of the format calls can come later, on top of clear names.

The main risk is a mismatch between the two branches. One variable could get a new name in the SqlServer case and a different one in the MySql case. Or a string could be assigned to the wrong name while its arguments still point at the old child. I keep the mapping fixed: the statement whose child arguments are cardManager becomes cardManagerRelationSql, and so on for the other four. I keep the same order in the concatenation, followed by typeExSql, so the batch runs as before. The declarations, the switch, the callback signature (count, exception2) and the resultAction handling do not change otherwise.

While reading, I notice that the default-classes statement takes its last argument from attendanceRule.ServiceID, not defaultClasses.ServiceID, in both branches. That needs its own look, and I will raise it separately. I leave it out of a rename so that this step stays a change to names only. A related file that parses holidays reads two byte buffers named buffer1 and buffer2. They become dateBuffer and personnelIDBuffer in the same spirit. The offset reset between the two reads stays as it is. Other call sites probably do not depend on these locals, since they are method-scoped, but a quick search for the old names after editing will confirm nothing was missed.

A test for this should pin the exact batch text sent to ExcuteSqlNonQuery under each database type. That means five Relation inserts, in the cardManager, noDistributionGroup, attendanceRule, defaultClasses, privilege order, followed by typeExSql. Each insert should carry the expected parent and child IDs. If that text matches what the method produced before the rename, for both SqlServer and MySql, the change is purely cosmetic. On the holiday side, a round trip through the row parser should still give the same DateList and PersonnelIDList.